When a recommendation is opened from the View Recommendations list, the recommendation form receives the stock code, name, security file path and the closing price at recommendation time, but not the date that price belongs to. The form should know which day the current market price refers to, so a price shown next to a recommendation is never ambiguous about its date.

Double-clicking an item in frmViewReco takes the CReco from the item's Tag. It builds a frmReco, calls Initialise with StockCode, StockName, SecurityFilePath and RecoClose, then points it at the SerID and shows it as a dialog. Nothing tells frmReco the date of the price it is given. The reco object probably already carries that date, or will carry it as CMPDateDate. I will pass it as a fifth argument to Initialise. The alternative is for frmReco to look the date up again from SerID after PointToSerID, but that repeats a query and runs after initialisation. Passing the date directly matches how the other values already reach the form. Every other caller of frmReco.Initialise needs to be checked and brought in line with the new signature. I also need to see how frmReco handles a reco with no date set.

While I am in this file I am shortening the two OleDb.OleDbDataReader declarations to OleDbDataReader. This matches the same tidy-up in the other forms. It depends on System.Data.OleDb being imported for this file, at file or project level, and that still needs a look. A test should open a reco from the list and check that frmReco receives the same date the reco carries.